The LMGS updater resolves the daughter-board firmware and the UI app from the device version manifest. It does this through generic device-type keys, DaughterBoardApp and AndroidApp, and not through the LMGS-specific product types that the manifest now uses. Because of that, it can fail to find the LMGS definitions, or it can pick up the wrong ones. It also writes the daughter-board entry into the rebuilt manifest under the generic key. The updater should look up and record the LMGS 150 and LMGS 150 UI entries, so the correct firmware and app get deployed.

Right now the constructor asks the manifest for the latest definition for the hardware version twice. It uses DeviceTypeEnum.DaughterBoardApp for the daughter board and DeviceTypeEnum.AndroidApp for the UI app. If either lookup returns null, it throws DeviceVersionManifestException. The error messages already say "LMGS daughter board firmware" and "LMGS UI App file", so the intent was always LMGS-specific. Later, ConstructDVM copies a template into a GUID-named temp folder, opens the manifest there, and calls UpdateDeviceDefinition using DaughterBoardApp's device class and type. That means the rebuilt manifest would carry the daughter-board entry under the generic key, and the device side probably looks for the LMGS key.

The fix is to switch both lookups to DeviceTypeEnum.LMGS_150 and LMGS_150_UI. In ConstructDVM, the device class and type passed to UpdateDeviceDefinition switch to LMGS_150 as well, so reading and writing use the same key. I'll keep the null checks and their messages. I also qualify Guid as System.Guid in the temp-folder path, because after the related changes the bare name may be ambiguous in this namespace. Whether that ambiguity is real still needs a look. I should also check any remaining UpdateDeviceDefinition calls for the UI app further down, and any other callers of the old enum members in other files, so nothing still writes under the old keys.

Tests should check three things. A manifest that contains LMGS_150 and LMGS_150_UI entries constructs the updater successfully. A manifest with only the old generic entries throws the relevant exception. The generated temp manifest records the daughter-board version under LMGS_150 with the hardware, interface and feature versions taken from the resolved definition.